The card view and the filter row each build their layout in the older `LayoutRow` type, which uses its own field names. They should build it in `LayoutRowInfo`, so that one row-layout type serves every caller. For that, `LayoutRowInfo` has to hold everything a card layout needs: the width of the laid-out items, the caption strip height, the selector item, the card's overall size, and a way to place the card at a given position.

`LayoutRowInfo` already tracks `Left`, `Top` and `DetailAreaHeight`, which map directly onto the `layoutItemColumnPos`, `layoutItemRowPos` and `layoutItemRowHeight` values the filter-row builder uses. So the filter row can switch types by renaming those uses. The card layout (`GetRowLayout`) needs more than that. It computes a total item width, a caption-strip height and a selector square, and it returns a whole-card size. Its callers also probably move the finished card by setting its location.

I will add internal `Width`, `CardHeight`, `CardSelectorItem` and `SizeRowTotal` fields, matching the style of the existing internal fields. I will also add a `SetOffset(Point)` that assigns `Location`. The setter around `Location` that clears `cachedBounds` then still runs, so stale bounds are not kept.

Every caller that read the old `LayoutRow` members needs a look, to make sure each one maps to the right new field. The risk is mixing up `CardHeight`, which is only the caption strip, with the card's full height in `SizeRowTotal`. A test should lay out a card and check the returned width against `rowWidth`, and check that the card's position changes after `SetOffset`.